MedianRssi, ModeRssi and Others on this DTO can be read but never assigned from outside, so they stay null whenever the object is filled by deserialization, mapping or callers. These values should be settable like the other properties, so captured RSSI statistics and related captures are kept and returned.

Right now MedianRssi, ModeRssi and Others each have only a getter that returns its private backing field (_medianRssi, _modeRssi, _others). The comment above them says as much: they stay null unless something writes the fields directly. Nothing outside the class can do that, so any serializer or mapper that fills properties through setters skips these three, and the data is lost. The fix is to give each a setter that writes its backing field and to drop the now-wrong comment. The properties are virtual, which is probably there for proxying or overriding, and a setter keeps that working.

Other properties nearby call OnPropertyChanged. I am deliberately writing these setters as plain field assignments because that is the smallest change. Whether change notification is also needed for these three still needs a look. Others can legitimately be assigned null or an empty list. A test should check that a deserialized or mapped instance keeps non-null MedianRssi, ModeRssi and Others values.